This register-building code still spells its query comparisons and date parts with the old names: strict "less than" is written as LessThan, and the six-year age check moves the birthday by DatePartEnum.YEARS. The rest of the server and client code is moving to one vocabulary, with CriterionOperator.Less, GreaterOrEqual and similar names, and DatePartEnum.Year, so this file should use those names as well. The filters must keep meaning exactly what they mean now: the half-open period bound, the age rule and the 1 April 2011 cut-off. Otherwise the project stays split across two vocabularies.

The filter here has three strict comparisons. The period filter pairs GreaterOrEqual on DateBegin with a strict bound on DateEnd plus one day, so services at any time on the last day still match. The type-0 rule compares the birthday moved by six years against the current date parameter. The family-doctor branch lets visits dated strictly before 1 April 2011 pass unchanged. All three spell the operator CriterionOperator.LessThan, and the age rule passes DatePartEnum.YEARS to DateAdd. Other files are being moved to the new names at the same time: Criterion.LowerThan, GreaterThanOrEqual, GreaterThan, InList and LowerOrEqual become Less, GreaterOrEqual, Greater, In and LessOrEqual, and the DateAdd used elsewhere takes DatePartEnum.Year.

I only swap the names and keep each strict comparison strict. I considered mapping LessThan to LessOrEqual, but that would change who is selected. A patient whose sixth birthday falls exactly on the compared date would flip between included and excluded. The half-open period bound would also start matching midnight of the day after DateEnd. The period bound already uses GreaterOrEqual, so that line needs nothing. The special-case and city criteria take no operator argument, so they stay as they are.

Other spots in this file, outside what I am editing, may still use old spellings. The compiler will find any I miss, and I probably need a project-wide search for YEARS and LessThan as well. Tests should pin down three things. A service at 23:59 on DateEnd is included and one at 00:00 the next day is not. A patient whose sixth birthday equals the current date is not selected under type 0. A doctor visit on 31 March 2011 passes the cut-off branch, while one on 1 April 2011 must meet the medical-care-type rule.